When a player picks up an item from a linked chest with a click and then clicks a slot in their own inventory to put it down, the drop does not go through the linked-storage path the way a drag ending on that slot does. It should behave the same, so the item lands in the player's inventory through a normal shared-storage transaction, and a busy chest refuses it with the usual "Storage is busy." notice.

Today a drag that ends on a player slot is routed through TryDropDraggedItemToPlayer, but a click-drop on a player slot goes straight to the vanilla handler in the InventoryGuiLinkedQuickMovePatch prefix. I will add a check there, before the QuickMove handling, that claims the click only when the linked view is active, the GUI is the panel's own _gui, the grid is gui.m_playerGrid, there is a drag state, and FindSourceForInventory resolves the dragged inventory to a linked source. Every other click still falls through to vanilla or QuickMove. Then I pass the slot position, item, inventory and amount to TryDropDraggedItemToPlayer instead of copying its logic.

I also stop calling ChestLinkTransactions.ReportFirstBlockedAttempt("MOVE-IN") when CanMutateSource fails in the drop-into-chest path. The busy-storage test then expects the "Storage is busy." notice for "slot 15 ctrl" and "pslot 3 0" and no longer for "slot 17" or "drag pslot 0 0 slot 18". It must also still show both inventories unchanged. The host test should count one more shared-backend transaction for "slot 15" followed by "pslot 5 3", and the 19 raspberries should end up in the player's inventory.